In Zero Mode, the "force close" step for apps that survive a normal close and the "reopen" step for previously closed apps work for everyone. They are meant to be Pro features, so users without Pro should be asked to unlock Pro before either one runs. Users who already have Pro, or who unlock it when asked, should see no change. Reopening should also behave like the other long-running Zero Mode actions: it should run exclusively, honour cancellation, and report a clear error message if it fails, instead of being a plain synchronous click handler.

Today `ZeroModeViewModel` takes the session, the settings store, the dialogs, a logger and an optional UI dispatcher. `ForceAsync` only checks that `Stage` is `ZeroModeStage.ForceDecision`. It then collects the keys of survivors with `AllowForce` and goes ahead. `Reopen` is a synchronous method behind `CreateGuardedCommand(Reopen)` and is exposed as a plain `IRelayCommand`. It reads the current `ReopenItems`, saves them as the reopen profile through `_session.SaveReopenProfile`, and calls `_session.ReopenSelected` on the marked ones. Nothing in this view model knows about licensing, so both actions are open to every user.

I need a Pro check in front of both actions. The project already has an `IProGate` with `EnsureProUnlockedAsync(feature, ct)`, which presumably takes care of prompting the user and returns whether the feature may be used. I'd inject it through the constructor and null-check it like the other dependencies. I'll put it before the logger so that the base-class arguments (`logger`, the optional `ui`) stay at the end. Each call passes a feature identifier from `LicenseOffer`, so the offer shown can name what the user just tried to do. I'll use a force feature and a reopen feature; those entries probably need adding or checking in `LicenseOffer`.

The gate is asynchronous and may show a dialog, so `Reopen` can't stay synchronous. Blocking on the task would risk a UI deadlock. I'll turn it into `ReopenAsync(CancellationToken)` and wire it up the same way Review and Close are, through `RunExclusiveAsync` with an error prefix ("No se pudo reabrir las apps:"). That also gives it exclusivity with the other running operations and lets `CancelCommand` reach it. The property type changes to `IAsyncRelayCommand` to match. I'll keep `ConfigureAwait(true)` on the gate call because the code after it touches view-model state and has to resume on the UI context.

In `ForceAsync` I'll put the gate after the stage check in one short-circuited condition. That way a user who isn't in `ForceDecision` is never shown an unlock prompt for an action that wouldn't run anyway. In `ReopenAsync` the gate comes first, so a declined unlock returns before the profile is saved. That means a non-Pro user's reopen selection isn't persisted either. I think that's right, because saving the profile is part of the reopen action. Cancellation passes straight into the gate, so cancelling while the prompt is open ends the operation without reopening anything.

The constructor signature changes, so every place that builds this view model has to be updated: the DI or composition root and any test fixtures. I'll need to look those up. Anything in the view or elsewhere that relies on `ReopenCommand` being a synchronous `IRelayCommand` may need a look too, although `IAsyncRelayCommand` should still bind as a command.

Tests should use a fake `IProGate`. With the gate returning false, force must not touch the session's force path, and reopen must neither save the profile nor call `ReopenSelected`. With it returning true, both behave as before. When `Stage` isn't `ForceDecision`, the gate must not be called at all. Each call should carry the right feature identifier. A failing reopen should surface the new error text through the exclusive runner, and a cancelled token should stop reopen before any session call.